The startup code that registers property metadata and unit definitions is cluttered with explicit casts. Group assignments on AstraSW.Common.Metadata.Group cast to IMetadataKey<String, Object>, and the metre/millimetre quantity casts its context array to IEnumerable<IValueContext<Double>> before calling Meter.Multiply. These casts obscure what the code does and add noise when someone reads or edits this setup. The aim is to remove them so the registrations read directly, with the same groups assigned and the same units produced.

Right now the initialization sets the General group for SceneItem.NameProperty, SceneItem.DescriptionProperty and SceneNode<Vector3>.TransformationProperty. Each time it goes through a cast of AstraSW.Common.Metadata.Group to IMetadataKey<String, Object> before indexing. A little further down, meterMilli is built by passing a MultiCultureValueContext<Double>[] containing Milli to Meter.Multiply. That array is first cast to IEnumerable<IValueContext<Double>>. In both places the cast seems to exist only to help the compiler pick an indexer or overload.

I think the indexer on Group can probably be used without the cast. The neighbouring IsEnabled assignments already index their metadata object directly, which suggests the same pattern works here. If Group exposes a typed indexer whose value type accepts a resource string, dropping the cast should change nothing at runtime. For Multiply, the other calls such as Gram.Multiply(kilo) pass plain arguments, so an overload or conversion that accepts the array directly probably exists. I still need to confirm that it resolves to the same overload and not to one with different semantics, for example treating the array as params or picking a single-context version.

If the compiler reports ambiguity, or picks another overload, the cast has to stay, or the array should be declared with the interface type. Nothing else needs to change with this. A test should check that after initialization the Group metadata for those three properties equals Resources.Group_General. It should also check that meterMilli still offers metres and millimetres with the same conversion factors as before.